Across the Auction67 and Auction808 code, nearly every override, handler and constructor carries a [MethodImpl(NoInlining)] attribute, along with the matching using directive. These attributes add clutter, hide what the classes actually do, and stop the runtime from inlining trivial members, such as the many overrides that just return null. We want these classes to read as plain C#, with the same visible behaviour as before, and to let the JIT optimize them normally.

In this control class for Auction67, every method is marked NoInlining. That covers PriceNotAcceptedByArendator, PriceAcceptedByArendator, the empty UpdateControls, Initialize (which only calls base.Initialize), PriceAccepted, PriceNotAccepted and УменьшитьШаг. The only reason for the System.Runtime.CompilerServices using is that attribute. The same pattern repeats in the sibling Auction67 and Auction808 classes. One of them even carries a comment saying NoInlining keeps each override a distinct call that still appears in stack traces. Nothing in the logic depends on that. The methods set ЛОТ.StateInfo, call base members, or return null.

I'm going to strip the attribute and the using from every file, not only from this one. Doing it file by file would leave the style inconsistent. The comment that explains NoInlining has to go as well, because it would be wrong once the attribute is gone. I'll keep the other doc comments, including the ones about PriceNotAccepted overwriting StateInfo and УменьшитьШаг clearing it for a zero or positive step, since they still describe what happens.

The risk is anything that relies on exact stack frames or on the method identity the attribute preserves. That could be reflection over call stacks, logging that reads the calling method, or a profiler. I still need to look for uses of StackTrace or GetCurrentMethod in the project. Virtual overrides are rarely inlined anyway, so the effect should mostly fall on non-virtual members such as PriceAcceptedByArendator and the private handlers. Tests should pin the exact StateInfo strings after each call, including that PriceNotAccepted ends with the УменьшитьШаг text. That confirms behaviour stays the same.